The end caps on C-section and I-section members are shaded wrongly. Both the start cap and the end cap have their lighting normals pointing back into the member rather than outward. Those normals are also not unit length, so their magnitude grows with the member's length. Caps therefore come out too dark or too bright, and long members and short members don't match. I want each cap to carry a unit-length normal that points away from the member, so that cap lighting is correct and consistent whatever the member's length. This matters because the caps are the visible faces at member ends.

Right now both section builders give each cap vertex a normal taken straight from the member axis. The start-cap block runs when renderOption is 1 or 2 and uses tv1 = e - s. The end-cap block runs when renderOption is 1 or 3 and uses tv2 = s - e. The start cap lies on the s end, the pntsi points, so e - s points along the member toward the far end, which is inward. The end cap lies on the pntsj points at e, so s - e also points inward. The existing comment for the end cap claims s - e points away from the member, and that is wrong. The comments also admit the start normal is not normalised, so its length equals the member length.

With lighting enabled, both faults show up: the flipped direction makes the lit side read as the back side, and the unnormalised vector scales the diffuse term. The fix is to swap the operands and normalise. The start cap gets Normalize(s - e) and the end cap gets Normalize(e - s). I could instead have the device renormalise normals through a render state. That would fix the magnitude only, not the direction, and it would affect every other mesh as well, so fixing the vectors where they are built is cleaner. I also need to update the comments so they describe the new, correct vectors.

The same pattern appears twice, once in the C-section builder and once in the I-section builder, and both need the identical change. I should check whether other section types in this file build caps the same way. A degenerate member with s equal to e would make Normalize produce a non-finite vector. I should check whether zero-length members can reach these builders. The vertex positions and strip order stay the same, so winding and culling are unchanged.

A test should build a C section and an I section from known s and e and check three things. The first-cap normal should equal the unit vector from e toward s. The last-cap normal should equal the unit vector from s toward e. Both should have unit length for a long member and a short member alike.